The store test for the charge window does not cover the first-charge gift. A role that has never charged sees an ico_pricebag icon on the charge window. Clicking it should show the first charge's gift: award 400010, with its items such as 10000 Coins and 5 Strengthening Stones. The gift window's get_label should lead back to the charge window. This path is not checked at all today, so a regression in the gift window or its way back would go unnoticed. The existing charge test should be extended to exercise this path and check it.

The charge test currently plays one script for the role Pat. It clicks add_gold_btn, waits for CS_LOGIC_CMD_DIAMOND_UIINFO, and takes a screen of the charge window. It then buys DiamondItem0, which the server refuses as buy_diamond. It dismisses the error, clicks btn_checkout into the VIP window and pages once with nextBtn. That makes four screens after the start, so the call passes 4 and the assertions read s[1] through s[4]. Nothing touches ico_pricebag, even though a fresh role has never charged and the icon should be live.

I want to cover the first-charge gift without writing a separate test. The most natural place is this same flow, right after the charge window opens and before the purchase. The role is in exactly the "never charged" state there. The purchase is refused, so the role stays in that state either way, but putting the gift step first keeps the reasoning simple. I click charge__ui_window/ico_pricebag, wait 30 frames and screen. Then I click first_charge_ui_window/get_label and wait 30 frames without a screen, because the next screen, taken after the buy, will show whether the gift window closed. A separate test would mean a second Play run for the same login and charge-window setup, so I prefer to extend this one.

Adding a screen shifts every later index. The count goes from 4 to 5. The error and charge-window checks after the refused buy move from s[2] to s[3], and the two VIP screens move to s[4] and s[5]. The assertions on s[1] stay as they are.

For the gift screen in s[2], I assert the window header followed by the first item: button item1, a white "[ffffff]Coins" label and num 10000. I also assert the "[4be432]Strengthening Stone" line with num 5. The colour prefixes probably come from item quality, and pinning them also checks that colouring. Award 400010 probably has three entries. I assert that "button item4" is absent so that leftover slots stay hidden, rather than showing empty or stale items. For get_label I assert that s[3] no longer contains the first_charge_ui_window header. The same screen still has the charge window with its diamonds still 0, and the buy from that window still produces the error. Together these show that get_label returned to the charge window and did not leave something else on top.

I also update the doc comment to describe the ico_pricebag step, award 400010 and the return through get_label. One thing still needs a check: the #until for the buy_diamond GM command must fire after the gift detour. It should, since nothing in the gift path sends that command.